In the germ-killing game, a germ rises from below and then stays up for good, so the player can tap it at any later time. A germ should pop up, stay briefly, and sink back down. Once down, it should no longer take taps, so speed matters.

Right now each germ is made with its collider off and gets a 0.5-second TweenPosition from y = -2 to y = 0. Nothing takes it back down, so after it rises it just sits there. I want one play of one tween to do the whole trip. I will use a 1.5-second duration and a curve that climbs over the first 20% of time, holds at 1, and falls over the last 20%. The tween's finish callback then calls a RemoveCollider method on the game with the germ as its argument, and I still need to add that method. Chaining a second tween for the descent would mean coordinating two finish points, so the single curved tween is simpler. I also set the germ's localPosition to the tween's from value so that it starts hidden before its play begins.

The test host currently lets a click reach an object even when its collider is off. It has to refuse those clicks and print why, or a test can't tell a germ that is up from one that is down. The test should check three things. Tapping a germ before it is up leaves the GermBar empty. A germ that is left alone ends at y = -2 with its collider off. Kills still add up to the same progress when only germs that are up get tapped.